When the saved e-commerce token has already expired at the terminal's local time, nothing renews it, so the session stays without a valid token. An expired token should be renewed straight away. A failing renewal should also not retry in a tight loop.

Right now Registro_Func_Thread_Token starts the renewal thread only when token.ExpirationDate is later than DateTime.Now. An expired token never gets a thread, so it is never renewed from here. The thread itself waits until the expiry, which is computed from local time. An expired token therefore works out to no wait at all. I can drop the expiry test and start the thread whenever the token is not null, and the expired case falls through to an immediate renewal. I will add a null check, because the code reads ExpirationDate.

The other half is the retry path. On an exception the catch logs through LogEcommerce and then, unless ThreadParalisada is set, calls Registro_Func_Thread_Token(null) again. That reloads the saved token and tries once more. Until now an expired token never reached this path. Once expired tokens start threads, a renewal that keeps failing (for example, while offline) could spin without pause. So I will sleep 20 seconds inside the catch before the retry, and update the comment to match. A test should check three things: an expired token triggers a renewal at once, a failing renewal waits about 20 seconds before reloading, and setting ThreadParalisada stops the retries.